The hot update and asset downloads have no tests, and they should be exercised end to end against a real local HTTP server. The frame-pumping wait loop with its timeout that such tests need is private to the connection tests, so a second suite cannot reuse it.

Today the connection tests carry a private static RunUntil. It pumps Player.Frame, sleeping 1 ms between frames, until a condition holds, and fails with "timed out" after 5000 ms of wall time. The new asset tests need exactly the same wait: the HTTP loader works on background threads, and its events are probably only dispatched from a MonoBehaviour's Update on the main thread, so those tests also have to pump frames until the downloads land. I don't want a second copy of the loop. The obvious home is the shared EngineTest base, which already resets Player and clears persistentDataPath in Dispose.

So I move RunUntil into EngineTest as protected static. It needs Stopwatch and Thread, so that file gains System.Diagnostics and System.Threading. The connection tests drop their copy and the now-unused System.Diagnostics import. The behaviour stays identical, including the 5000 ms limit and the message. Only the doc comment widens from sockets to sockets and HTTP.